The unit-convention categories used to format numbers and symbols in drawings have been reorganised, and the old general-purpose category should no longer be used. The foundation module that draws the inclined-area plan still passes it for the two side-length dimension labels. These labels need to use one of the reorganised categories so the module matches the rest of the project and follows the user's chosen unit and number conventions.

Today the plan view adds two aligned dimensions, from vertex 0 to 1 and from vertex 1 to 2. Each label is built with `ind.UMConvenzioni.TestoNumero` from the true 3D distance `G3d.DistanzaPuntoPunto(vf(i), vf(i+1))`, formatted under `UMisConvenzioni.Tipologia.Generico`. Across the project the categories are being consolidated: Forza and Sforzo become Forze, Momento becomes CoppieEMomenti, and Spostamento becomes Lunghezze. The H and N force labels in the superficial-foundation module, which also used Generico, are moving to Forze. I'm applying the same replacement here, giving Forze to both dimension labels. The style activation, the vertices, the alignment `SottoCentro` and `ot.OpzioniNumero` stay as they are.

One thing I still need to check: the value here is a length, and Lunghezze now exists. So I'll confirm that the number format and rounding under Forze give a sensible dimension label, or decide whether Lunghezze fits better, before I settle on it. A search for any remaining Generico uses in this module and elsewhere is needed, since other call sites may still reference it. A test should build an inclined area and check that both dimension texts show the 3D edge length, not the plan projection, with the intended precision. That covers at least one non-default unit setting.